Placing leased assets into use from goods issues has no automated test. The flow covers the leased-asset settings, the search for goods issues by date range, and creating records from the selected lines. A regression could go unnoticed in any of these steps:

- the mandatory date check,
- the listing of issue lines carrying the leased-asset property,
- the confirmation asked when some lines lack that property.

I want a test that drives the screens end to end for February 2026. It should show that declining the confirmation leaves no records created.

The test class already drives the add-on through the fixture's scripted commands (menu, cell, set, click, show, close). It asserts on the captured output and on SQL counts via CALLAZA_m_Value. The preceding test shows the pattern: call CALLAZA_m_Nastavenia, run a menu, then check the output text and the row counts in a user table. The placement of leased assets from goods issues has no test of this kind, so I add one alongside and follow the same style. Testing the form logic in isolation from the fixture would not match the rest of the suite.

The setup first opens the asset settings screen and marks property 1 as a leased-asset property on the CALLAZA_MVLA matrix of CALLAZA_FZNVLA. It also fills the depreciation period, cost centre and the four accounts. Without this configuration the search probably returns nothing relevant.

Next, the test opens the placement form CALLAZA_FVPM and clicks the search button with both dates empty. This pins down the validation message "Fill in the mandatory fields: Dátum od Dátum do". It then sets 20260201 to 20260228, searches again and shows the form. The output should contain the property row for "Vlastnosť 1" with line 1 and item M002, and goods issue 2 dated 20260215. These values depend on the seeded company data. I take from the fixture that issue 2 also contains a line for M003 without the property, but that still needs a look before I rely on it.

The edge case I care most about is the mixed document. When I click the create button, the add-on should ask "Some goods issue lines have no leased-asset property and will be skipped. Continue?". The fixture's default answer is No, so nothing may be written. I assert this by checking that the table @CALLAZA_MSUCA has a count of "0", not by reading the output text. A silent partial creation would then fail the test. No production code changes are needed.